When a level with no player records is selected after one that has records, the level HUD keeps showing the previous level's values. The normal-mode star total, the current-mode star total and the reward progress all carry over from the earlier level. A level with no records should show zero stars and no reward progress. Stale numbers mislead the player about their progress.

HudContext's LevelRewardState, LevelNormalStarAmount and LevelCurrentModeStarAmount are each assigned only inside the foreach loops over the player's records. If the list is empty, or nothing matches the selected level and mode, the assignment never runs. The field then keeps whatever the last selected level left there. The existing comment even says this about LevelNormalStarAmount. It contrasts it with the elite branch, which resets to 0. So the cause is missing initialization, not wrong accumulation.

The simplest consistent fix is to set each field to 0 right before its loop. The loops can stay as they are: any matching record overwrites the value, and an empty set leaves the intended default. The other option is to assign the local counter after the loop. That would change the loop structure for no gain, and it would not cover the reward state, which is a plain lookup rather than a sum. The outdated comment on LevelNormalStarAmount needs rewording to describe the new behaviour.

A test should select a level with records, then select one with none, such as level 3. It should assert that all three values are 0 and that the first stage is locked.